The on-screen driving pedals in the classic car controller only respond while a finger is sliding across them. If a player presses the forward, reverse or brake button and holds the finger still, nothing happens. That is how most people use pedals, so the car feels unresponsive and hard to drive. Each pedal should respond as soon as it is touched and keep responding for as long as the finger stays on it, whether the finger moves or not.

Right now the touch loop checks each pedal, GUITEX_ileri, GUITEX_geri and GUITEX_fren, with HitTest, with its enabled flag, and with dokunma.phase == TouchPhase.Moved. A touch in the Began phase, or one held in the Stationary phase, fails that test, so that frame sets no flag such as gaz or geri. A resting finger is reported as Stationary, so holding a pedal does nothing. The comment above the forward check says as much. The cause is the phase filter and nothing else, so the fix is to widen it.

I could drop the phase test entirely. That would also accept Ended and Canceled, and a lifted finger would keep its pedal active for the frame it is released, which I don't want. So I'll accept Began, Moved and Stationary on all three pedals and leave the HitTest and enabled conditions as they are. The forward/reverse else-if still means only one of gaz or geri is set per touch, and the brake check stays independent. The sound-volume code inside each branch will now run on held frames too, and it needs a look to confirm it still behaves sensibly when it runs every frame. Testing should cover three cases: a still finger on each pedal keeps it engaged, a fresh tap works on its first frame, and lifting the finger releases the pedal.